The generated deserialization code for FlightControlModel is hard to follow because its local variable names say the wrong thing. The Type local passed to ReadNetObject_Start and ReadNetObject_End is called mapInterfaceImpl_N, even though it holds the type expected at that point in the stream: a KeyValuePair, a surrogate, or byte[]. The token from ReserveNoteObject is called read_token0, which hides that it is a reserved reference slot. Related code uses similarly misleading names. I want these locals renamed to describe their roles, with no change to behaviour or wire format, so the reference-tracking code is easier to review.

Each read method here follows the same pattern. It declares a Type local initialised with typeof of the target: KeyValuePair<int,float>, ImageSurrogate, RectangleFSurrogate, BitmapSurrogate or ColorSurrogate, plus byte[] for the nested array fields. That local is passed by ref into ReadNetObject_Start. Its type code goes to TryReadBuiltinType on the dynamic path. Its Name appears in the "Dynamic type is not a contract-type" message. Finally it goes into ReadNetObject_End. Nothing in these methods ties it to mapping an interface to an implementation, so the name mapInterfaceImpl_N points the reader the wrong way. The string-reading code elsewhere already calls the same argument expectedType, so that name is consistent with how the rest of the model talks about it.

The second misleading name is read_token0 in the KeyValuePair reader. It holds the integer returned by ProtoReader.ReserveNoteObject, which is later handed to NoteReservedTrappedObject after the struct is fully built. Calling it a "read token" blurs it with the SubItemToken sub0 right next to it. reservedKey0 says what it actually is: the key of a slot reserved in the reference table ahead of construction.

I'm doing this as a pure rename rather than restructuring. Folding the repeated NetObject start/end sequence into a helper would touch control flow, and the ref semantics of the type argument matter, because ReadNetObject_Start can change it. A rename keeps every call, branch, option flag and ordering exactly as it is. I keep the numeric suffixes (_1, _3) because they distinguish the outer holder's locals from the nested byte[] locals inside the same method. Dropping them would cause name collisions.

Edge cases are mostly about not missing a use. Each Type local has four uses: the ReadNetObject_Start argument, the GetTypeCode call, the exception message, and the ReadNetObject_End argument. If any one is left under the old name, that method won't compile, so the compiler catches the mistake. The exception text itself only uses .Name, so the message users see is unchanged. The comments about LateSet, reserved slots and back-references still describe the code correctly after the rename, so they stay.

The same cleanup applies to the sibling files in this model, and I'll make those edits alongside. These are the nfp options variable in the string reader, which becomes options. The include object in the SubtypeData[] reader becomes arrayObject. The oldValue byte array becomes readValue, since it holds the value just read and not a prior one. Other generated read methods I haven't reviewed may still carry mapInterfaceImpl and need a look so the naming is uniform.

Since behaviour is meant to be identical, the tests should be round-trip checks rather than new logic tests. Serialise and deserialise a KeyValuePair<int,float>, each surrogate type, and a surrogate whose byte[] field appears twice. That confirms back-references still resolve to the same array instance and the reserved slot for the struct is still filled. A null byte[] should still come back as null. Existing serialized fixtures should continue to deserialize byte-for-byte the same.